The printer health monitor runs its diagnostic tests but produces no report. Both WriteDiagonasticData methods have empty bodies, so test results are neither collected nor saved. When log dumping is enabled, a readable diagnostic report of every queue's test results should be written to the report file.

Today both WriteDiagonasticData overloads do nothing. The overload that takes a print queue name and a list of PsdrTestResponse ignores the responses, so nothing accumulates. The parameterless one never writes anything out. To fix this, the per-queue overload should append each response to DiagnosticsOutputBuffer, using the existing GetFormattedStringForRunSingleTest so the format matches what the single-test path already produces. The final overload should then dump that buffer to PrintReportFileName in one write, and only when IsLogDumpingEnabled() is true. Writing once at the end keeps the file consistent and avoids repeated file I/O for each queue.

The write can fail on a bad path or a locked file. I wrap it in a try/catch and log through LoggerUtil so a report failure does not stop monitoring. I also log the path on success. A test should pin down a few things. The report holds one "TEST ID:" entry per response and one "Print Queue Name:" line per response for each matched queue and for the roam queue. It also includes the failure lines. When no queue matches and there is no roam queue, the report stays empty.